When the grid shows a hierarchy expander column, the footer row, the aggregate row and the column header row do not line up with the data cells. Their cells start at the left edge, not after the expander area. The rows should start after the expander width, so that every cell sits under its own column and totals and headers match what they label.

Each of these three row-building methods exits early when there is no grid. Otherwise it builds its cells straight from the visible columns, either through EnsureCells or by clearing Cells and rebuilding them in DisplayIndex order. None of them reserves room for the expander. Data rows probably indent by the expander, so the footer, aggregate and header cells end up shifted left by grid.ExpanderWidth. I set Padding on the row to a left thickness of grid.ExpanderWidth and leave the other sides at zero. I do this after the null-grid check and before the cells are built. That way the indent is recomputed every time the row refreshes and follows any change to ExpanderWidth. The other option is to add a dummy spacer cell, but that would throw off the index-based loops over the columns.

The edge cases are an ExpanderWidth of zero, which should give no indent, and grids with horizontal scrolling. The scroll work in the other file probably interacts with this. A test should check that the first footer cell's left edge matches the first data cell's left edge when ExpanderWidth is greater than zero.